The printed receipt can show the wrong payment details. The terminal number, RRN and card number come from the window's current activity instead of from the result being printed, so a receipt can carry another transaction's payment data. The printing code is also spread over several MainWindow partial files that use different names for the same print handler and page transitioner and declare some members more than once. I want every receipt to show the payment data of its own result, and MainWindow to build as one consistent class.

In this routine the receipt template is filled from theResultModel for almost everything. The #TERMINAL_NUMBER, #RRN and #CARD_NUMBER placeholders are the exception: they read CurrentActivity.PaymentData. If CurrentActivity is not the result being printed, or has moved on, the receipt mixes two transactions. Two of the other print routines do the same thing with Patient or _CurrentPatient instead of their parameter. The fix is to read PaymentData from theResultModel, as the rest of the template already does. I keep the placeholders and the LOGICAL_PRESET_LOG step counting as they are.

The browser wiring is inconsistent too. For each copy a new WebBrowser is created, and the code removes WB_LoadCompleted but adds WB_LoadCompletedPR. On a brand-new browser the remove does nothing, so it does no harm, but each partial file has its own variant of this handler. I want one shared DocumentCompleted handler, PrintDocument, for every print path, so printing happens once the document has loaded. Removing and adding the same delegate keeps a copy from being printed twice if the browser is reused. Likewise, Main.ShowPage becomes the shared Transitioner.ShowPage. The duplicate declarations of webBrowserForPrinting, theRecipePage and InfoGrid go away elsewhere. I need to check that PrintDocument, Transitioner and those members each exist exactly once in the class.

A test should print with a result model whose PaymentData differs from CurrentActivity's and check that the output has the model's terminal, RRN and card values. It should also check that each copy prints once after DocumentCompleted. Finally, the tracking code on the recipe page should be Res when it is set and ReceptionCode when Res is Nothing.